Three things go wrong in a match. On non-square maps, team B tanks spawn in the wrong place or off the grid, because width and height are mixed up. After a forced end, a pending turn pass can still send the map to a client. A failed stage keeps the previous stage's star count as its current stars. The wanted result is correct team B corners, nothing sent after the end, and zero stars on failure.

Map data is read as {rows, columns}: rows run along z, and the column is x. So mapSize[0] is the depth and mapSize[1] is the width. The team B spawn branches for B1, B2 and B3 set ypos from mapSize[0] - 1 and zpos from mapSize[1] minus an offset, which has the two axes the wrong way round. On a square map nothing shows, but on a rectangular one the tanks land off the grid or away from the far corner. I am swapping the indices to match the convention, and MapController, its conversion helpers and BGameController need the same swap. I am not adding a separate width/height accessor, because other code already indexes mapSize directly and consistency matters more here. A test should spawn team B on a non-square map and check that each tank sits on a valid tile in the far corner.

The forced-end path sets STATE.ENDED and PROCEED.STOPPED but leaves any pending turn pass in place. That pass would then send the map again after the game is over, so I am also clearing it with SetTurnPass(false). In the failure branch, the code stores 0 stars and 0 points for the stage but skips star calculation, so the current stars keep whatever value they had before. I am setting the current stars to 0 explicitly and updating the comment to match. Tests should check that a failure shows zero current stars and that nothing is sent after a forced end.